When a catalog bundle in the store has no custom data, turning that data into a store item yields nothing. The store loader then fails with a null reference while building the item list. Such bundles should be skipped and reported, so that the rest of the store still loads.

Inside the loop over catalog bundles, the code already handles a null `catalogBundle` in its own else branch. For a non-null bundle, though, it passes `catalogBundle.CustomData` to `ConvertJsonToObject<StoreItem>` and then sets `item.ItemId` straight away. If the bundle's custom data is empty or does not convert, the helper probably returns null. Setting `ItemId` then throws, which aborts the whole item list. I could make the converter throw or return a default `StoreItem`. But adding a default item would put a blank entry in the store, and the helper's behaviour may matter to other callers, which I'd still need to check.

So my plan is to check the converted item for null at this spot. When it is not null, I set `ItemId` and add the item as before. When it is null, I skip it and call `DebugTools.LogError` with the bundle's `ItemId`, so whoever maintains the catalog can find the bundle with missing data. A test should feed one bundle without custom data alongside valid ones. It should confirm that only the valid items end up in `items`, that each keeps its `ItemId`, and that no exception escapes.